The two `OnFreeReward` overloads in `Game` have confusing parameter names. The ad event type is called `b`, and the reward slot number is called `type`. A reader can easily take `type` to be the ad event. The parameters should be named for what they hold. Callers and behaviour must stay exactly as they are.

`OnFreeReward` takes a `RiseSdk.AdEventType` named `b` and an int named `type`. It checks for `REWARD_COMPLETED`. It then branches on the int: slot 0 grants 300 `viewcoins`, slot 1 grants 2 `viewkeys`, and slot 2 revives the game and logs `ReviveGameNum`. The two-argument overload forwards to the three-argument one with the tag "Default". The trouble is in the names. `type` holds an id, while the actual event type sits in a single-letter `b`, so the code reads backwards. I'll rename the enum parameter to `type` and the int to `id` in both overloads, and update the forwarding call to match.

This is a pure rename. C# overload resolution here depends on parameter types, not names, so the SDK listener wiring should still bind the same way. Anything that calls these methods with named arguments (`b:`, `type:`) would break, so I need to search the project for those. No behaviour should change. A test can simply check that ids 0, 1 and 2 still produce the same rewards, and that non-completed events still do nothing.